In UpdateItemBadge, the local variable that holds the player's unit collection is named playerData, but it actually holds the playerUnits component, not general player data. This misleads readers of the badge logic. Rename it so the name matches what it holds, with no change in behaviour.

UpdateItemBadge reads Contexts.sharedInstance.player.playerDataEntity.playerUnits into a local named playerData. It then uses it for heroes, and twice in the summoner branch, where it reads units.Count for the starting hero count and for each step of the loop. The loop subtracts GetSummonCost for the next hero count while the currency covers it. The name suggests the whole player data entity. Someone maintaining the summon-cost loop could easily think it reaches more than the unit list.

I will rename the local to playerUnits, matching the component it is read from, and update every place it is used. Only a name changes, so the logic stays the same: the same reference, the same counts, and the same while condition on currency. Other local names and the barrack branch need no change. Since this is a pure rename, there is no new behaviour to test. An existing check that the summoner badge count comes out the same, such as the 250-currency example in the comment, should still pass.